The online-data tests lean on internal bookkeeping: they read the account manager's stored account list and mobile id, which tells us nothing a player sees. Meanwhile the game-complete Facebook button check only counts that three links open, so a wrong link would still pass. The tests should pin down the exact, observable outcomes.

Right now the start-up test, after Play.Start(false), grabs Singleton<AccountManager>.Instance and checks getUserAccounts() and that getMobileId() is non-empty. That ties the test to how accounts are stored inside, not to what the game does with them. The behaviour that matters is already covered by ClientDataVo.userData.accoundId equalling the player's address, so I drop the two account-manager checks and keep that one. This fits the rest of the suite, where checks on AudioManager fields like lastSound and loopedSounds are giving way to reading the log.

The Facebook button test has the opposite problem: Assert.Equal(3, Host.OpenedUrls.Count) is too loose. A link pointing to the wrong page would pass, and so would a wrong order. I compare Host.OpenedUrls against the full expected sequence instead: the Facebook group page, then the VK page, then the store details link for the app. Using Assert.Equal on the whole sequence also fixes the count and the order, which is stronger than separate Contains checks. The checks that the log shows a Facebook sign-in and a feed share ending in "Level 2 completed" stay as they are.